Three player bugs in the third-person shooter controller. First, the player can still enter the aiming state while dead or while driving a car. Aiming should be off in both cases, as it already is while reloading, throwing a grenade, running or swimming. Second, after picking a weapon directly by index, next/previous weapon cycling carries on from the old position in the unlocked list instead of from the weapon now held. Third, the ground check treats any collider as ground, including the player's own. It should only accept the configured ground layers, so that grounded and swimming detection is reliable.

LateUpdate sets _isAiming from CanAim() on every frame. So any aiming value that ContinuePlayer or GetInCar sets elsewhere only holds until the next LateUpdate. CanAim currently returns false only for _isReloading, _isThrowingGrenade, _isRunning and isSwimming. It never looks at _isAlive or _isDrivingCar, so a dead or driving player can end up aiming again on the next frame. The clean fix is to add !_isAlive and _isDrivingCar to that early-return condition, so the per-frame recompute enforces it, rather than forcing aiming off in each place that changes those states. After that, GetInCar no longer needs to be named in the LateUpdate comment. I still need to check that _isDrivingCar is cleared when the player leaves the car, or aiming will stay disabled.

ChangeWeaponAction calls ChangeWeapon(weaponIndex) but never touches _currentUnlockedGunIndex. ChangeNextWeapon then adds one to a stale position. The existing comment there already admits this. After the switch I'll look up weaponIndex in unlockedGunsInt with Array.LastIndexOf and store that position. If the weapon isn't in the unlocked list, LastIndexOf returns -1, and the position should stay as it was. If the same index appears more than once, the last occurrence wins. Once this is in place the warning comment in ChangeNextWeapon can go. A test should select a weapon directly, call next, and check that the result follows the chosen weapon. It should also check that picking a locked index leaves the cycle position unchanged.

The grounded SphereCast is called without a layer mask, so it hits any collider, including the player's own. I'll pass _movementSettings.GroundLayers as the mask. The "Sea" tag check only runs on a hit that gets through this cast. So water colliders must be on a layer inside GroundLayers, or swimming will never start. That needs a look in the scene and prefab setup, and GroundLayers should probably not include the player's own layer. A test should place the player over water on a ground layer and check that it is both grounded and swimming.